On SQL Server databases, the open sales orders with stock status queries fail before returning any data. The preamble that runs the stored procedure to fill the temporary table uses syntax that SQL Server does not accept. Both query paths need to invoke that procedure in a form SQL Server runs, so the reports work on MSSQL installations.

When `isMSDB` is true, two query builders emit a prefix that invokes `TORDENIA_SP_GetOpenSalesOrdersWithStockStatusInTmp`, then a `GO` batch separator on its own line, and then the select against the temp table aliased from `TMP_GOSOWSS_1`. The invocation is written as `CALL <identifier>()`. That is HANA/ODBC-style syntax. T-SQL rejects it, so the whole batch probably fails on SQL Server before the procedure populates anything. The fix is to emit `EXEC <identifier>` with no parentheses, because T-SQL does not use them for a parameterless procedure call. I keep `sb.AsIdentifier` so the quoting of the procedure name stays the same, and I leave the CRLF-wrapped `GO` exactly as it is.

The same text appears at both call sites and I fix both. A shared helper could remove the duplication, but I keep this change minimal. The non-MSDB branch never emits this prefix and does not change. A test should check that, for an MSDB query builder, both generated queries start with `EXEC` plus the quoted procedure name, followed by `\r\nGO\r\n`, and contain no `CALL` or `()`.